In the block that reads properties from a `WheelJoint2D` source, the local variable is spelled `wheelJoingSrc`. It reads as a typo for "joint", and it appears in every case of the property switch. That makes the block harder to scan and search, and it looks careless next to the other joint handling in the file. I'd like the variable to have a correctly spelled name. Every wheel joint property (break force, motor, suspension, speeds, anchors and the rest) should keep producing exactly the same output values as it does now.

The code casts `source` to `WheelJoint2D` with `as` and keeps the result in a local called `wheelJoingSrc`. If that is non-null, it switches on `_wheelProperty` and writes the matching value into `_output`. Most properties go through `SetValue`. The boolean ones (`EnableCollision`, `AutoConfigureConnectedAnchor`, `UseMotor`) go through `SetToggleValue`. After the switch it returns. Nothing about that logic is wrong. The only problem is the name: "Joing" is clearly a misspelling of "Joint", and it is repeated on about twenty lines.

The cause is a simple typo that got copied into every case, probably because each case was duplicated from the one above. A typo in a local does not change runtime behaviour. It does mean someone searching the file for "JointSrc" will miss this block, and it reads as sloppy beside the correctly named properties it accesses.

The fix is a straight rename of the local to `wheelJointSrc` in its declaration, in the null check and in every case. I am keeping the existing `as`-then-null-check form rather than switching to a pattern-matching `is` declaration. That form is probably what the other joint blocks in this method use, and mixing styles in one method would be a bigger change than this calls for. I am also not shortening the name to something like `wheel`. Keeping the same `...JointSrc` shape probably matches how the neighbouring blocks name their casts, so the blocks stay parallel. The comment about unhandled joint types falling past the block, and the comment about `suspension` being a struct read from a fresh copy, stay as they are.

The edge cases are about completeness, not behaviour. The local is declared in the block enclosing this `if`, not inside it, so the rename could clash only with other names declared in that scope. I still need to check that no other `wheelJoingSrc` remains elsewhere in the file, for example in a setter or a parallel block that writes wheel joint properties. A leftover would either fail to compile, if it referred to this local, or leave the same typo behind. I also need to check that no sibling block already declares a `wheelJointSrc` in an enclosing scope, which would cause a conflict in C#. The `motor` and `suspension` accesses are struct property reads, and the rename does not change how they are copied, so those cases behave the same.

Nothing else should need to change. The identifier is a method-local variable, not a field, property or serialized member. No inspector data, saved asset or other file depends on it, and the rest of the file should compile unchanged once every occurrence in this block is renamed.

Tests should confirm that the rename is purely cosmetic. For a `WheelJoint2D` source, each `WheelJointProperty` value should still write the matching joint value to `_output`. Break force and torque, connected body, the reaction values, anchors, joint speed, translation, angle and linear speed should be covered. So should motor max torque and speed, and suspension angle, damping ratio and frequency. The boolean properties should still go through `SetToggleValue`. It is also worth checking that a non-wheel source never enters this block. Mostly, though, the check is that the project compiles and existing behaviour holds.